On the company customer shopping page, the bag summary (item count and total price) is fragile. If the server's cart response is missing BuyPrice or BuyNumber, or either value can't be read as a number, the page can throw while updating the labels. The checkout state is then wrong. Separately, when fetching the page data fails, only a "数据获取失败" toast appears, and the loading indicator stays on screen while the page stays marked as loading. The page should cope with missing or malformed cart values without crashing, and a failed fetch should clear the loading state.

Two code paths are involved. In the data-fetch catch block, the code only shows the toast on the main thread. It never resets the `loading` flag and never hides `Stack_Loading`, so after a failed request the spinner stays up. The page probably also refuses to load again, because `loading` is still true. I'll set `loading = false` in the catch and hide `Stack_Loading` inside the same `BeginInvokeOnMainThread` block that shows the toast, so the UI work stays on the main thread.

In the cart-summary handler, each of the three branches calls `Jsonobj["BuyPrice"].ToString()` directly. When the key is absent, the indexer returns null and the call throws. The existing guard `ToString() != null` does nothing useful. It is evaluated after the dereference, and `ToString()` almost never returns null anyway. Then `Convert.ToDecimal` and `Convert.ToInt32` throw on empty or non-numeric text. The comment says the checkout button reads `LoginClass.BuyPrice`, and a zero price blocks entry to the bag page. So a crash here leaves stale or wrong checkout state.

I'll use null-conditional access for the label text, so a missing value shows as empty text instead of throwing. I'll replace the guard-and-convert pair with `decimal.TryParse` and `int.TryParse`. An alternative is to wrap each branch in try/catch, but TryParse states the intent directly and avoids using exceptions for ordinary bad data. In the first branch, I'll assign `BuyPrice` and `ShopNumber` only when both parse. That keeps the two values consistent rather than updating one and leaving the other stale. When parsing fails, the previous values are kept. That matches the current intent of the guard, which skips the assignment. The other two branches only touch `BuyPrice`, so they get a single decimal parse. Everything after the guard, such as `Btn_Car.IsEnabled` and the button text, stays as it is.

Tests should feed the handler three kinds of cart response: one with BuyPrice and BuyNumber missing, one with non-numeric values, and one with valid values. The first two should not throw and should leave the LoginClass values untouched. The valid case should set both values. A further test should simulate a failed fetch and assert that `Stack_Loading` is hidden, `loading` is false, and the toast still appears. I should also check whether other pages in the project parse BuyPrice the same fragile way, though that is outside this file.